In the offline-reward popup, a player whose diamond balance exactly equals the diamond cost can't use the diamond option. The button stays disabled and the purchase is refused. Having exactly enough diamonds should be sufficient to pay for the reward.

Popup_Offline checks `GameDataManager.instance.Domain.currency.diamond > _diamondCost` in two places. The first check, during setup, decides whether DiamondButton is enabled. The second, in costDiamond, guards the deduction through AddDiamond(-_diamondCost) and the consumption post. Because the comparison is strict, a balance equal to the cost fails both checks. This is an off-by-one in the affordability rule. Both sites need to become `>=` so the button state and the actual charge agree. Fixing only one would either enable a button that does nothing or charge through a path the UI never allows.

The existing test in AdTests sets the balance to 20 for the "can't afford" case. That case probably relies on the old strict check and fails under the new rule. I'll move it to 19, one below the boundary, and keep asserting that money and diamonds are unchanged after clicking the button. Ideally a test should also pin the exact-cost case: a balance of exactly the cost should succeed and leave zero diamonds.